The length column in the player's file list does not reliably show a movie's real running time. The duration and timescale are read from the movie's mvhd header, but the way those 32-bit big-endian values are turned into numbers is fragile. Depending on the runtime, they can come out as zero or as the wrong value. A 40-second clip should list as 00:00:40 wherever the player runs. Users sort and pick clips by that column, so a wrong or blank length makes the list misleading.

Today the player builds a hex string from the four bytes at offsets 16 and 20 after the start of the "mvhd" type tag. It writes that string as "&H " followed by the hex digits, with a space after the prefix, and passes it through Val before CLng. Getting the right value depends on Val dropping that blank and then reading the hex literal properly. Val returns a Double and reads hex literals in its own way, so probably one of two things goes wrong. Either a runtime that does not strip the space gives 0 for Timescale, which breaks the division that turns ticks into seconds. Or a value with the top bit set comes back negative.

My fix is to drop Val for these two fields and give CLng the string "&H" plus the digits with no space. CLng parses the hex prefix itself, and that is the plain conversion the code already wraps around Val. I considered shifting the bytes into a Long by hand, which would also be clean. But keeping the existing Hex/PadLeft construction keeps the change small and easy to check against the neighbouring lines. CreationTime uses the same Val pattern; I leave it alone for now because the length only needs timescale and duration, but it deserves a look too.

A test should write a minimal movie whose mvhd holds a timescale of 1000 and a duration of 40 seconds in ticks. It should then load that file through the saved list at start-up and assert that the length column reads 00:00:40. It should also check that a listed file which no longer exists is dropped, so the start-up path is pinned down as a whole.